Activating a module view in the main window can crash. The text it hands to the ID-number conversion, for example a module tag's text, may contain no hexadecimal ID number at all. That text should be read as ID 0 and should not throw, so the recording workflow keeps running.

At present GetIDNumberFromString strips spaces and calls Convert.ToInt32 with base 16. It is meant to reverse GetIDNumberAsString. When it receives text that is not a hex number, such as a module tag's text passed along when a module view is activated, it throws a FormatException. That exception probably escapes into the UI handler. I don't want every caller to parse defensively, so the simplest route is to make the conversion itself tolerant. int.TryParse with NumberStyles.HexNumber leaves its out value at 0 when parsing fails, and that 0 is what the function returns. Valid hex input still parses the same way.

There is one difference to keep in mind. Convert.ToInt32 with base 16 accepts an optional "0x" prefix and HexNumber does not. Values produced by GetIDNumberAsString probably never carry that prefix, but that is worth confirming. A test should check that a round trip through GetIDNumberAsString keeps the ID, and that non-hex text gives 0. The recording-window tests should show that activating a module view no longer throws.